In the card box, choosing the "having number" sort does nothing useful: cards don't end up ordered by how many copies the player owns. Sorting by owned count should put the most-owned cards first. Cards the player doesn't own count as zero.

Right now `Sort` calls `SortBy` with a constant `x => 0` as the quantity key. So any sort option that relies on the owned count compares every card as equal, and the order falls back to whatever else `SortBy` does. The count lives in user data, not in `CardModel.ModelData`, so I need to look it up. I'll add a small helper that reads `OutGameDataContainer` through `SingletonMonoBehaviour` and checks `UserCardMap` by `CardId`. On a hit it returns the user card's `ModelData.Num`.

Edge cases: the container may be null (no out-game scene loaded, or an early call), and the player may not own a card at all. Both should give 0, not throw, which also keeps unowned cards at the bottom of a descending sort. I'd rather do the lookup here than widen `SortBy`'s signature, because callers only need one place to fix.

The test should give one card a non-default count (card_010 set to 5) and pick the HavingNum option in the sort dialog. It should then check that the listed counts come out in descending order, with no errors logged.